The challan entry form opens the GST-specific pending sales order list as its order picker. It should use the ordinary pending sales order list from the Order forms instead, so that challans are raised against the normal pending sales orders and the project keeps building cleanly.

The challan form builds its picker as a field initialiser, creating a frmPendingGSTSalesOrderList whenever the form is constructed. It also holds SelectedOrderNo, SelectedOrderId and EdityOrderId, which are probably filled from whatever that picker returns. I want to swap the picker's type for frmPendingSalesOrderList. I will write the full name, ABM_6.Forms.Order.frmPendingSalesOrderList. That way the file needs no new using directive, and there is no clash with any similarly named pending-order form in the Challan namespace. I am keeping the existing Order form rather than a Challan-local pending order dialog, because the rest of this form already talks to `frm`.

Every member the form reads from or sets on `frm` still needs checking against frmPendingSalesOrderList. That covers selected order number, id, filters and how it is shown. Any mismatch there would break the build or leave the selected-order fields empty. A test should pin down two things. The challan form must construct without error. Choosing an order in the picker must fill SelectedOrderNo and SelectedOrderId.